In the set property info, the local variable that holds the one-to-many item is named `polymorphicSet`. That name suggests it is the whole set, but it is really the one-to-many item. It should be named for what it holds, so the discriminator-reading code is clearer to maintainers. Behaviour must not change.

Right now, when the item of `Set` is an `HbmOneToMany`, the code casts it with `as` into a variable called `polymorphicSet`. It then reads `discriminatorpropertyref` into `DiscriminatorPropertyRef`. It also splits `discriminatorvalues` on commas, without trimming, into `DiscriminatorValues`. The name is misleading in two ways. The variable is not a set but the set's item. The comment also says that other polymorphic items leave both values null, so "polymorphic" does not mark out this case. I'm renaming it to `oneToMany` to match the type being tested. This is the same cleanup I'm doing in the neighbouring type adapter, where `params1`, `directionStr` and `pair` get clearer names.

I'm keeping the `as` cast with a null check rather than switching to a pattern match. That keeps the change a pure rename. The no-trim split and the null defaults stay as they are. Nothing outside this scope uses the local, so no other code needs to change. The existing tests for discriminator parsing should still pass unchanged. The comment on the split notes that "A, B" gives "A" and " B".